The game tests use item id 330 whenever they need an ordinary item: the health potion handed out by mail rewards, shop purchases, chest loot, monster and barrel drops, floor pickups and the dungeon vendor. The item data the game loads now probably gives the health potion a different id, so these tests set up and check an item that is no longer the potion. Every test that means the health potion should use its current id, so the suite again exercises real items and stays green.

In this file, three tests hard-code 330 as a stackable item. The mailbox "accept all" test sends a message with a messageType 2 attachment of id 330 and amount 2, then checks HasItems(330, 2). The shop test buys from the first price and expects HasItems(330, 3). The badge test mails two of item 330 and expects them in the inventory before checking that the InfoBadge turns to Attention. Other test files use 330 the same way: backpack slots, chest unlock counts, message claims, arena and wave loot, barrel drops, floor pickups and the vendor slot. The vendor test expects a slot with item_id 330 to resolve to the idString "health_potion", which tells me 330 is meant to be the health potion. If that item now has id 0, every one of these tests breaks.

The fix is to replace 330 with 0 wherever it stands for the potion, and to leave the surrounding setup alone. I am not adding a named constant for the potion id. The tests already write raw ids such as 300, 310 and 400 inline, and one shared name would not fit that style. I also leave the gold attachment unchanged (messageType 1, id 0). It is a currency, and the messageType keeps a currency id 0 apart from an item id 0, even though both are now 0 in the same message.

Id 0 needs some care. Slots are checked with IsEmpty, and other code may treat 0 as the default itemId. If so, HasItems(0, n) or GetItemCount(0) could count empty slots, or adding item 0 could be ignored. I need to look at how InventorySlot and Inventory handle itemId 0 before I trust these assertions. The floor-pickup test fills every empty slot with 300 after adding the potion, so it depends on the potion's slot not being seen as empty.

The change has to reach every test file that uses 330 as the potion, not just this one, and it must not touch 330 anywhere it means something else. The vendor assertion on "health_potion" for item_id 0 is the key check that 0 is really the potion. The inventory checks should fail unless the potion was actually added, and should not pass just because empty slots exist.